The tree list's node-click handler is harder to follow than it needs to be. It has an early exit when no hot-cell handler is set, and two separate calls to a small private helper that opens the object's view. Behaviour is correct and must stay exactly the same. The handler should read as one flow: try the hot cells first, and otherwise show the object's view.

Today the handler reads the node's Tag as an IExplorerObject and returns if it is null. If HotCellHandler is null, it calls ShowObjectView and returns. Otherwise it walks every column in m_treeList.Columns, looks up the PropertyDefinition through m_provider (null when there is no provider), and fires OnHotCellClicked for the first cell that IsHotCell accepts. If no cell matches, it falls through to ShowObjectView. That static helper only checks that ExplorerApp.Application and its ExplorerForm are non-null and then calls ShowObjectView on the form.

I'll invert the null check so the column loop runs only when HotCellHandler is not null. The view-opening code then sits once at the end of the handler, and the helper goes away. I'm not adding a shared method for it, because this handler is probably its only caller; I'll confirm nothing else in the class uses ShowObjectView before deleting it. The order of cases must not change. A hot-cell click still returns before the view opens, and a null row still exits first. A test should check three things: a matching hot cell triggers only OnHotCellClicked, no handler or no match opens the object view, and a missing Application or ExplorerForm does nothing.